Derived cursors that want the default line colour for the 3D crosswire or a 3D polygon still have to pass null explicitly. The docs already say null means "an adequate default", so callers should be able to leave the colour out and get that default.

Right now DrawCrosswire3D(Vector3, Color4) and DrawPolygon3D(Poly3, Color4) both require the colour argument. The doc comments say to pass null for the default, so null is already the intended "no preference" value, and Color4 is probably a reference type. The only problem is how calls read: every subclass that does not care about colour has to write a bare null. Giving the colour parameter a default of null fixes this without any change to the method bodies. Whatever they already do with a null colour stays as it is.

I am choosing an optional parameter over a one-argument overload for each method. An overload would double the entry points, and it would just forward null anyway. Existing calls that pass null or an explicit colour still bind the same way. I still need to check whether other overloads of these methods exist in the class or its subclasses, because they could make a one-argument call ambiguous. A test should confirm that calling either method without a colour behaves exactly like passing null, and that an explicit colour is still respected.